Two problems in the launcher's character preview. First, when the head stops turning, the animation goes idle straight away, even if the body has not yet caught up with where the head is facing, so the body can freeze at an odd angle. It should keep animating until the body has finished following. Second, generating the fallback skin texture creates many GDI brushes and a bitmap that are never released. Each regeneration leaks native handles and can eventually exhaust them in a long-running session. Drawing should release everything it allocates.

The per-tick update eases `curYaw` and `curPitch` toward their targets. It snaps the remaining difference to the target once it is under 0.05, so the loop can settle and save CPU. It then decides whether anything changed. The test is that the new yaw and pitch equal the current ones and no swing is active (`swingP < 0`). If so, it only re-renders the mirror when `mirrorDirty` is set and returns early. The test ignores the body. `curBody` follows the head separately, and the early return cuts off that follow as soon as the head settles, wherever the body happens to be.

The fix is to count the body in the idle test. I stay idle only while the wrapped difference `WrapDeg(curYaw - curBody)` is within 50.05 degrees. I read 50 as the range the head may turn from the body before the body has to follow, and the extra 0.05 matches the snap tolerance used for yaw and pitch. That value should be checked against the body-follow code. If that code uses a different limit, the two must agree, or the loop never idles or stops too early. Using `WrapDeg` matters because the raw difference near the ±180 seam would look huge and keep the loop awake for no reason. I prefer this to forcing the body to snap when the head settles: the body still turns smoothly, and the loop still goes idle once nothing is moving.

The texture generator has a separate issue. Almost every fill does `g.FillRectangle(new SolidBrush(...), ...)`, including the `FaceRect` helper itself, the hair strip, the eyes, the sleeve bands in `Limb` and the shoes in `Leg`. None of those brushes are disposed. The bitmap is also only saved to a `MemoryStream` and its bytes handed to `LoadPng`, and it is never disposed after saving. Brushes and bitmaps hold GDI handles, and the finalizer releases them only when it gets around to it.

I will make `FaceRect` own its brush with a `using` block and route every stray fill through it. That gives one place that allocates and frees a brush, and the drawing code reads the same everywhere. The alternative is caching a brush per colour. It would save allocations, but it adds state to a static helper for a path that runs rarely, and a scoped brush per fill is cheap enough. For the bitmap, I dispose it right after `Save`, once the PNG bytes are in the stream, because nothing else uses it after that.

Edge cases: the hair fill now goes through the same helper with the same rectangle, so the output image should not change. The eye pixels keep their coordinates and colours. The body-lag condition must not fight the mirror path. When the body has caught up and the head has settled, the early return still honours `mirrorDirty` as before.

Testing GDI handle counts is awkward, so for the drawing side I would at most check that the generated texture still decodes and has the expected size. The behaviour worth pinning is the idle check. With the head settled and the body more than 50 degrees behind, the tick must keep running. Once the body is within range, it must go idle. The test should also cover a difference across the ±180 wrap, to make sure it does not count as a large lag.